The header comments of several dialog source files still say their code is something "the first commit lacks" or that "no file of the first commit holds". That refers to repository history rather than to the code. Readers need headers that describe each file's role on its own terms.

The header of the print-all-documents settings dialog describes the half that Module1's EditPrintAllDocumentsConfiguration and the designer call. It covers the constructor with the settings, the reading and writing of the controls, the custom ASCII reports, the two check/uncheck-all boxes, and the order of documents in the native settings block. It also says this half is what "no file of the first commit holds". That clause ties the comment to a past state of the repository. Once the file exists it is only noise, and it could mislead someone reading the code later.

I drop the clause and rewrap the text, keeping every factual statement. That includes the document order: the four ASCII texts, estimate, parts, glass, cutting, sum, and the cost lists by supplier, job item and job. The same wording sits in many sibling headers (the module list, ASCII export, price dialog, Excel export, auto-save and others), so I fix them all the same way, not just this one. The change touches comments only, so behaviour is unchanged. A build that still compiles is the only check needed.